Several service and report classes carry casts that do nothing, such as `(long?)null` passed as an argument, `(long?)null` as one branch of a conditional, and `(object)` wrapped around query parameter values. The IDE flags them as redundant, and they make long SQL parameter lists harder to read. I want these casts gone across the codebase, including the obra cost and billing code, with no change in behaviour. Sales created from a payment certificate, and expense rows inserted with or without a partida, must store exactly what they store today.

In this service, the call to `VentaService.Finalizar` that bills a payment certificate passes two of its optional identifiers as `(long?)null`. Both `obra_gastos` inserts pick `partidaId is > 0 ? partidaId : (long?)null` for the `$p`/`$pa` parameter. `partidaId` is already a `long?`, so the conditional has a natural type of `long?` without the cast. The explicit null casts in the argument list are probably only needed if `Finalizar` has overloads that a bare `null` could confuse. Nothing breaks today. The casts are just noise that the analyzer reports.

The plan is to drop the casts and rely on C# inference: the natural or target type of the conditional, and the parameter types of `Finalizar`. The alternative the code hints at is a cast to `(object?)`, which the tuple-parameter helper would accept. That only swaps one redundant cast for another. The same cleanup applies in other files. `TratosService` passes `productoId` straight through. Several readers build nullable ids from `r[...] is null ? null : Convert.ToInt64(...)`. Some report view models stop boxing date strings by hand. `TerrenoService` lets `lista[0] : DBNull.Value` infer its type.

The edge cases I care about are values, not types. With a `partidaId` of 0 or null, the inserted `partida_id` must still be NULL. A null `long?` boxes to a plain null, so the value `Db.Execute` receives does not change. For `Finalizar`, I need to check that a bare `null` still binds to the same overload and parameters. If the compile is ambiguous, the cast stays at that spot. In array initialisers where only some elements keep `(object)`, the inferred element type has to still match the declared `(string, object)` return or variable. The compiler will show that.

Most of the check is a clean build with no new warnings. A test should insert a material and a regular expense with a partida id of 0, null, and a positive value, and assert that `partida_id` is NULL, NULL, and the id respectively. It should also bill a certificate and confirm the sale is created and linked as before.